The shared test helper for setting up enemy scenes has an opaque name, T11b, that says nothing about its purpose. It is used across many enemy test files: sharks, Aminaku, Yozgat, cockroaches, sanity effects and others. It should have a descriptive name so that readers of these tests understand what Spawn, Make, Pool, Seagate and OnMap belong to.

Every enemy test calls static helpers on T11b: Spawn, Make, Pool, DroppedItemPrefab, Seagate, OnMap and PlayerBoat. The name is unclear, and it hides that the class is a scene-building helper for enemy tests. In this shark test the local Shark factory calls T11b.Spawn<Shark> with a decideToEatTime override of 6f, and both tests pair two sharks through T11b.Seagate. I want to rename the class to EnemyScene and update every call site. The behaviour stays identical: same arguments, same lambdas, same order of calls.

Adding an alias or a forwarding wrapper would leave two names in use, so I prefer a straight rename of the class itself. The helper's definition and each test file that uses it have to change together, or the build breaks. I should search for any remaining T11b references, including in comments. No new test is needed. The existing tests compiling and passing unchanged is the check that the rename preserved behaviour.